The DMVT02PN report sends the value Con.AM as the sixth argument to DMVT02PN_Get. That slot sits between the document-number range and the department filter. Nothing on the form sets this value, so the report may drop or mis-select rows. The report should apply no restriction through that argument.

OnMakeReport fills LocalTable by calling db.DMVT02PN_Get. The subsidiary, the date range and the document-number range come first, and then the department, contract, partner, reason, warehouse and item-group filters come from the TP_ controls. The sixth argument is the exception. It is not a control value. It is Con.AM, a value whose meaning here is unclear and which the user cannot change. This probably narrows or skews the query in a way the user never asked for. I am replacing it with an empty string. That differs from how the other optional filters reach the query: they are passed as the TP_ controls themselves, not as their values.

I need to check that DMVT02PN_Get and the query behind it read "" as "no restriction" for that parameter. I also need to check that no other caller relies on Con.AM for this slot. The argument order stays as the existing comment describes. A test should run the report with all filters blank and confirm that the rows for the date and number range come back without an extra restriction from that slot.